At startup the last meeting room name is read straight from the settings object with a hard cast, which is fragile if the stored value is missing or of another type. The view model also has no simple way to make the desktop screens rebuild their items or to open the recap dialog.

The constructor sets MeetingRoomName from a direct cast, (string)AppSettings.LastMeetingRoomName. Setting the property also refreshes the desktop through the broadcast handlers, so a bad read here spoils startup. When the key is absent or holds something other than a string, the cast probably throws or yields an odd value. Reading it through Utils.GetAppSettingsKey<string>("LastMeetingRoomName") sends this value through the same typed lookup as the other settings. I still need to check how that helper treats a missing key, because a null room name must not break the refresh path.

I also want two small private helpers so callers stop repeating messenger strings. The first sends "AppRefreshDesktopItems" synchronously so the desktop screens rebuild. The second sends "AppShowRecapDialog" with argument 1 through NotifyAsync and lets it run with Forget(true), the same way the constructor already runs TryGetUserNameAsync. I should confirm that the recap dialog handler expects that argument and wire up whatever will call these helpers. Tests should cover building the view model with and without a stored room name, and should check that each helper publishes exactly its message, with the recap message carrying 1.